The test program's setup puts the tips files into the program folder, but not the help pages. The user-guide link in the start menu therefore opens a help page that is missing. Tests of that link need the help pages in the program's Help folder, and the folder should be gone again after the run.

The setup copies each tips file from the build area into ProgramFolder before it runs the program's assembly. The teardown deletes the names in m_DataFiles. Nothing puts the help pages where the program looks for them. The new menu test clicks lblUserGuide and expects the browser to be handed ProgramFolder/Help/add_journey.htm. It also asserts that the file exists, so the pages have to be present. I will find every .htm under BuildFolder, searching all subdirectories, and copy each one flat into a Help subfolder, creating it first. Creating it inside the loop is harmless because the call is idempotent.

The pages go into their own folder, not into m_DataFiles, because the set of pages is found by search and not known in advance. Cleanup can then just delete Help recursively, guarded by an existence check. One edge case needs care: two .htm files with the same name in different subfolders would collide, since File.Copy does not overwrite. A stale Help folder left by an aborted run would make the copy fail in the same way.